The stage helpers that place bombs, count neighbouring bombs, list adjacent cells and split the board into territories use local names that make the logic hard to follow: "depth" for a placement counter, "tmepx"/"tmepy", "xx"/"yy", "_temp", "masstemp", "posres" and "pp". The counter called "depth" is especially confusing because a real ring-depth loop sits further down the same file. I want these locals renamed to say what they hold, and the one awkward "== false" test written plainly, with no change at all to how bombs are placed, numbers counted or territories assigned.

Right now the bomb placement routine fills a bool grid by drawing random cells until a counter reaches bomCoun. A draw is skipped if the cell already holds a bomb or matches an entry in withOutList. That counter is named depth, and the territory routine later in the file has a loop whose depth really is a ring distance up to AroundDistance. Someone reading the placement code could easily think it is a search depth. It counts accepted bombs, so placedCount says exactly that. In the same condition, "Any(...) == false" means the same as "!Any(...)", and writing the negation directly matches the "!BomPosData[...]" test beside it.

The number builder first zeroes every entry through Numbers, with xx/yy as indices. It then walks the bomb grid with tmepx/tmepy and adds one to numbers at each cell from TouchMath.AroundPos. The odd "tmep" spelling adds nothing. I plan plain x and y in both loop pairs. C# allows sibling for-scopes to reuse a name, so the two pairs don't clash. I still need to check that this method has no parameter or outer local named x or y, because that would be a compile error rather than shadowing. The comment says reading Numbers allocates the array and the loops then write through the numbers field. I leave that split between Numbers and numbers alone, since this is only a rename.

The two neighbour helpers clear a pooled list, alias it as _temp, add the in-bounds cells and return the list or an array copy. I rename the alias to around. It is still the same pool object, so callers keep getting back the shared list from the eight-direction version, exactly as before. In the territory routine, masstemp holds the offsets returned by emissionMass_Around(depth) for one ring, so ring describes it. posres is the board cell being tested, so cell. The last helper's pp is also a board cell, so cell there as well. I should confirm that neither method already has a local or parameter called ring or cell.

I considered going further, such as fixing the spelling of bomCoun, withOutList or emissionMss_Around_result, or giving the pooled lists better names. Those are fields or parameters that other code may use by name, and some of them are probably referenced elsewhere. Keeping to method-local names lets me check the whole change inside each method with no risk to callers. The lambda parameter witOut stays as it is for the same reason of keeping the scope small.

The same cleanup is happening in the related scripts. The flood-open method in the game counter becomes OpenAround, with its array of neighbouring cells renamed to around. There are also renames in the flag pool, the sprite setter, the touch handling and the array conversion helpers. For OpenAround I need to look for every call to the old method name. Within the counter there is the call after a zero cell opens, plus the recursive call. Anything outside that class would need a project-wide search.

Because nothing should change in behaviour, a test should pin the outputs, not the names. With a fixed random seed, placement returns exactly bomCoun distinct true cells, and none of them falls on a withOutList position. The number grid for a small known bomb layout matches hand counts, including corners and edges where AroundPos drops out-of-range neighbours. The territory split gives -1 to a cell that two starts reach in the same ring and keeps cells claimed in earlier rings. Running these before and after should give identical grids.